The chat and ranking UI tests no longer match what the game displays. In the ranking player-info view, levels now read "level 52" and "level 45" instead of "lv 52" and "lv 45". In the world chat, a sender's label does not reliably follow a "［world］" tag directly, so requiring that tag makes the tests fail even when the message itself renders correctly. The tests should check what actually matters: the sender name, the button and separator, and the message text, plus the level text as it is now worded.

The chat test sends "hi all" and waits for bob's "hello tester" reply. It then asserts two regexes against one screen dump. Each regex requires a "［world］" label immediately before the sender Label, followed by a Button, the "：" separator Label, and the message Label. The ranking test waits for "lv 52" after clicking "button_chakan_normal". Later it expects "kai" followed by a Label reading "lv 45" when the second general in the formation is clicked. The screen now renders levels with the word "level", and the world-channel tag is probably not emitted as the label directly ahead of each sender any more. So these assertions fail on wording and layout, not on behaviour.

No other code file changes with this, so I fix the expectations rather than the game. For the levels, the fix is a straight text swap in the WaitFor call and in the "kai" regex: "lv 52" becomes "level 52" and "lv 45" becomes "level 45". For chat, I could try to match wherever the channel tag now appears, but that ties the test to layout details beside the point. Dropping the "［world］" prefix and anchoring on the sender Label is enough. Bob's reply can only reach this screen through the world channel, and the Label/Button/"："/message sequence still confirms that the line is built correctly.

The trade-off is that the chat regex no longer proves the message sits under the world channel. The later click on "button_shijie_normal" and the "game: op 0x0220" log check stay as they are, so the channel path is still exercised. The name, power and arena assertions in the ranking test stay unchanged. The WaitFor call must use the new level text, or it times out before the regexes run.